A general discount given at the PDV on a pre-sale that mixes a service with products is wrong on the screen. When a pre-sale with a 30,00 service and an 18,90 coffee is opened with F12 and given 10% off, the stored sale discounts only the coffee, but the screen's final total does not match the stored one. The screen must show the same total the sale keeps, with the service line untouched. The refusal of a value discount on a service-only pre-sale must keep working, and both cases need test coverage.

The existing test only covers the narrow case: a pre-sale holding just the MONTAGEM NFCE service, opened through frmSelTipoAtend, given a 1,00 discount in value through frmDescAcreGeral. It checks that lblTotalFinal stays at 30,00 and that no line carries a DescontoTotal. Nothing exercises a pre-sale where a product sits next to a service, which is where the screen and the database can drift apart.

In the PDV's general discount, the stored side goes through AplicarDescontoGeral with TipoItem.Produto, so only products are discounted in the database. The visor side then recomputes each line of ListItensVendaRapida, skipping services by comparing x.Tipo with GENOMA.Modelos.Enums.TipoItem.Servico. The service item is registered with Tipo = 9, and the visor's Tipo probably follows the API numbering, not that enum's. If so, the check never matches, the service line gets its share of the percentage on screen, and the leftover rule's First() may even land on the service. I'll switch those comparisons in the discount and surcharge recomputation to GENOMA.Modelos.API.TipoItemAPI.Servico so the visor skips the same lines the stored discount skips. I could instead reload the lines from the database after applying, but the code deliberately changes the visor's objects in place so other fields keep their values, so fixing the filter is the smaller change.

The test becomes a theory over two cases that share the same flow: comCafe false with "1,00" expecting 30,00, and comCafe true with "10,00" in percent expecting 47,01. That is 30,00 plus 18,90 minus 1,89 on the coffee alone. The radio button rbPercentual follows comCafe, so the value case stays a value discount and the mixed case is a percentage. If the service were discounted on screen too, the displayed total would fall below 47,01 and the assertion catches it.

The key assertion is that the screen and the store agree. Instead of only summing DescontoTotal, I'll check lblTotalFinal against total and also sum Quantidade times ValorUnitario minus DescontoTotal plus AcrescimoTotal over ExibirItens for the attendance, expecting the same total. That pins the stored result and the displayed one to a single number, which is the actual complaint.

There are some setup details to handle. The coffee gets its DescontoMaximo raised to 10 for the item, because a product's discount ceiling probably blocks the 10% otherwise. It has to go back to 0 in a finally so a failing assertion doesn't leak the setting into other tests that use cafe. The coffee line is added to the pre-sale through BLLPreVendas.IncluirItem with the vendedor as attendant. The service item now lives in a static field, created only on first use: with two theory rows, inserting it twice would reuse the MONT01 barcode, which probably collides.

For edge cases, the value discount with only services still has to be refused, since there is no product line for First() to take the leftover. That is the first row, and it should still end at 30,00 on both sides. Rounding isn't stressed here since 10% of 18,90 is exact, so the leftover adjustment only matters in value mode. I'll keep the doc comment describing both rows so the intent stays readable.